Code written against the 022 schema cannot compile against the shared enums. It uses 022's alert-type names, a filter flag that lets the most specific filter of a definition send nothing, and bit flags for alert definitions and SMTP profiles. These are missing here, so that code has no names to refer to.

The alert-type enum in MFTEnums ends at LastEnumValue = 18, and the comment there says that value must not change. AlertFilter_Flags has only None and BlockAlert = 1. Nothing describes the Flags columns of AlertDefns or SmtpProfiles. Code moving to 022's names, such as the program ids AutoLogDBCleanup = 143 and the alias GE_Agent = ComService and the MELRADEX-prefixed calls in SPISyncBusy, will also need 022's alert names. I am adding RootOffline, JobCompletes, JobWarnings and JobErrors as aliases of Offline, Completion, Warning and Exception. Aliases keep the stored numbers and LastEnumValue unchanged. The catch is that Enum.GetName on an aliased value may return either name, as the existing comment already warns for 18.

For AlertFilter_Flags I am adding SuppressMostSpecific = 2, the next free bit after BlockAlert. Alert definitions get a new Flags enum: WriteEventLogEntry = 1 and SuppressMessage = 2. SMTP profiles get EnableSsl = 1. A test should check that the numeric values match what the 022 schema stores. It should also check that each alias equals its original member. Where those flags are read and honored still needs a look.